The Hall measurement script generation refers to several members through the wrong types. In the full-optimization branch, the lines that copy excitation type, compliance limit, excitation value and blanking time from the contact-check result name the result's `Setup` and `ExcitationValueStart` as if they belonged to the DC Hall setup. Related places have similar mismatches. These should name the types that actually own those members, so the code builds and stays checked by the compiler. The generated script text must not change, and existing sequences must keep producing the same output.

When `hallNode.FullOptimization` is set, this branch appends four assignments to `scriptBuilder.Subroutines`. Each one reads a value from `{contactCheckResults.Name}.Setup.…` and assigns it to a field of the DC Hall setup being built. The member names come from `nameof` expressions. The middle segment is written as `nameof(DcHallMeasurementSetup.Setup)`, and the excitation-value source is written as `nameof(DcHallMeasurementSetup.ExcitationValueStart)`. `Setup` is the property of the contact-check result, though, and `ExcitationValueStart` is probably a member of the contact-check setup, not the DC Hall setup. If `DcHallMeasurementSetup` has no such members, these expressions don't compile. If it does have them, the code is misleading, because a rename on the real owner would not be caught here.

The fix is to point each `nameof` at the type that really holds the member. That means `ContactCheckMeasurementResult.Setup` for the result's setup property and `ContactCheckMeasurementSetup.ExcitationValueStart` for the start value. The left-hand sides stay as `DcHallMeasurementSetup` members, because those are the fields being assigned. I could replace the `nameof` calls with plain string literals, which would avoid the type question entirely. I'd rather keep `nameof`, since its whole value is that the compiler tracks renames between the driver types and the script generator. `nameof` returns only the final identifier, so the emitted text stays ".ExcitationType = X.Setup.ExcitationType", ".ExcitationValue = X.Setup.ExcitationValueStart", and so on. The generated script should be byte-for-byte identical.

The right-hand `ExcitationType`, `ComplianceLimit` and `BlankingTimeInSeconds` are still named through `DcHallMeasurementSetup`. That only works if the contact-check setup uses the same member names, and that still needs a look. The same kind of correction belongs in the other Hall generators. `MeasureContactCheckOptimization` and `ConvertToMeasurementResults` should be referenced through the types that declare them. The mobility unit names should come from `FastHallMeasurementResult`. The metadata call should use the current parameter names. Unused usings can go. In the resistivity report, the geometry B F-value line reads `GeometryAFValueAverage`, which is a real output bug and should read `GeometryBFValueAverage`. The node's call to `BuildHallMeasurementScript` should also pass `HallGateBiasInstrument`.

A test should generate the script for a Hall node with `FullOptimization` enabled and assert the exact four assignment lines, including the `.Setup.ExcitationValueStart` source. That pins down that the emitted text is unchanged. A separate report test should check that the geometry B line now references the B average, because that output does change.